The permission value that means access is granted has a name that reads like a generic status or success code, not a grant. Anyone reading a permission check can misread it. It should be renamed so checks clearly say "allowed", with permission answers behaving exactly as before.

RegisterAccess decides access by comparing permission answers to PermissionValue.OK. The single-entity check asks for one entity and one permission and returns whether checks[0].PermissionValues[0] equals OK. AllowedAsync pairs each key with the value at the same position and maps it to true when that value is OK. The enum member is probably being renamed to Allow elsewhere, so both comparisons have to follow or the file will not build. I am doing a straight rename, not keeping OK as an alias with the same underlying value, because two names for one meaning would let both spellings spread through callers.

Behaviour should not change. Positional matching still assumes the answers come back in the order the keys were sent, and a duplicate key still makes ToDictionary throw. Other code that compares against the old name probably needs the same update and still needs a look. A test should pin that an Allow answer gives true and any other value gives false, for both the single check and every key in AllowedAsync.